Per-class AP for deep-learning evaluation currently ignores false positives on images that have no ground truth of that class. This inflates precision and the mean AP. Predictions of a class on images without that class should count against it. Classes with no ground truth anywhere should still stay out of the mean.

In ComputePerClassApRange, each class name gets its own list of images, with ground truth and predictions filtered down to that class. The list then keeps only images whose GroundTruthObjects count is above zero. A prediction of class "cat" on an image with no cat ground truth is therefore thrown away before ComputeAveragePrecisionRange sees it. Those are genuine false positives, so the AP comes out too high. The fix is to also keep images that have predictions of the class, meaning ground truth or predictions.

That change breaks the class-level filter. It currently checks that the per-class list is non-empty, which would become true for a class that only has predictions. The rule that a class with no ground truth anywhere is excluded from the mean must still hold, so I make the class filter require at least one image with ground truth of that class. The comment gets updated to match.

A test should check three things. A false positive on an image with no ground truth lowers that class's AP. A class with only predictions is absent from the dictionary. A class with ground truth but no predictions is still present. ComputeAveragePrecisionRange probably needs a look to confirm it handles images with zero ground truth correctly.